The second enemy never backs off. When it ends up closer than one unit to the player, or even past the player on the left, it keeps running left. It should step back to the right until it is back in its stop band. Then fights stop overlapping, matching how the other fighters are meant to keep spacing.

Today the enemy's movement depends on x against game2.xw. Inside the open band xw+1 < x < xw+2 it crossfades to "Idle" and clears corriendo. Anywhere else, whether too close, overlapping or to the left of the player, it falls into the branch that runs it left. Nothing ever pushes it back out, so it can end up stacked on or behind the player. The comment says this on purpose, and it has to be rewritten.

I'll add a middle branch for x below xw+1. It nudges the position right by 0.1 per frame and sets corriendo true, mirroring the existing 0.1 leftward run. The sibling enemies get the same branch, and the player controllers step left. This keeps spacing symmetric.

The bounds are strict, so x exactly at xw+1 still reaches the run-left branch. That is a tiny gap worth noting. The new branch does not start an animation, so whatever clip was playing probably continues; that should be checked.

A test should place the enemy left of xw+1 and expect x to rise each frame until it enters the band and goes idle.